Nothing currently checks what happens when a player opens the logout confirmation from the role-info profile and then cancels it. Declining should close the dialog, leave the player in the main city, and send no logout request. This path needs coverage so a regression there gets caught.

The existing tests in SanGuo.Tests drive the UI through paths such as MainCity + "showRoleInfo" and Profile + "roleInfocomp/backLoginBtn", and they assert on the accumulated Log. The logout flow goes through a PlayerTIPConfirmationWnd under Anchor. The only case that matters to a player is the cancel branch: the game must not send ReqMsgLogoutGame unless the player confirms. Nothing covers that branch yet, so I'm adding a fact that opens the confirmation and clicks its CloseBtn.

Before clicking, I assert that the button's label is "取消". That way the test can't pass by clicking the wrong button. After a short Wait I check three things. EngineHost.FindByPath on the confirmation path returns null, which shows the dialog was dismissed. The main city "name" node is still found, which shows we stayed in the city. The Log contains no "<- ReqMsgLogoutGame". I'm using DoesNotContain on the whole log because any logout send, at any point, would be wrong here.